The phase report test expects that choosing two symptom bands returns every patient who has either one. The report is meant to narrow results, keeping only patients who match all selected bands. The test should check that rule so it stops disagreeing with intended behaviour.

In this test, MRN-1 carries only Flag_PSSPainSevere and MRN-2 carries only Flag_SASFatigueModerate. The single-band checks pin down which patient holds which flag. Bands("Flag_SASFatigueMild", "Flag_SASFatigueSevere") is expected to be empty, but neither patient holds either flag, so that case cannot tell "any" from "all". The combined check does tell them apart. It currently expects both MRNs, which treats the selected bands as a union. The intended meaning is that each extra band narrows the result, so no patient should match both of these.

I plan to change only the expected value and not the report code. I still need to check that the filter in the report really combines bands with AND. If it does, this test is just wrong. If it does not, the test will fail and point to the real fix. Expecting empty for two flags that sit on different patients is the clearest way to pin the rule. A later case with one patient holding both flags would also prove that matches survive the AND.